The popup box carries more than the game uses. Opening one takes a parameter object that may be an answer delegate, a "click anywhere answers" flag, a flag that copies the text to the log, and a modal flag; a box that is not modal lets input through and closes itself after 3 s. These extra paths make the popup harder to follow and to trust. Every popup should behave the same way: it holds the game's input until a button is clicked, and the answer goes only to the named plugin callback as yes or no.

Today Open takes title, text, callback, param, popup, anyClick, log and modal. It stores param as an Action<bool> when it is one, keeps anyClick and modal on the box, and writes the text to Debug.Log when log is set. __34 reports the box as holding input only when the first queued box is modal. Update sets m_hover and also advances m_time by G._140.m_speed, closing a non-modal box with yes once m_time reaches 3. The click handler __359 closes the box when a button is hit or when anyClick is set, and Close(i <= 0) answers yes for the first button and also for a miss under anyClick. Close sends the plugin callback only when the name is not empty, then calls the delegate.

Callers probably pass the same fixed values, so these branches are unlikely to run. Rather than keep flags that default to the common case, I am cutting Open down to title, text, callback and popup and dropping m_answer, m_anyClick, m_modal and m_time. Every box then holds input, so __34 becomes just "the queue is not empty". Close folds into __359: a miss returns without doing anything, and a hit removes the box and answers "yes" for button 0 and "no" otherwise. Update keeps only the hover test.

One behaviour shifts. The callback used to be skipped when its name was null or empty, and now AgePlugin.Callback is called every time. I need to check that it copes with an empty or null name, or that every call to Open passes one. Every call site of Open elsewhere in the project also has to change to the new four-argument form. Any caller that relied on a non-modal box timing out, on any-click closing, on the delegate or on logging needs a look, because that behaviour goes away. The same tidying runs through the other files, where unused state is dropped in G, Router and Asset.

A test should check the following:
- A click outside every button leaves the box open and sends nothing.
- Button 0 answers "yes" and button 1 answers "no" to the named callback.
- A QUESTION popup gets Yes/No and any other popup gets a single OK.
- Boxes come up one at a time in the order they were opened.
- __34 is true while any box is queued.
- A box stays open however many updates pass.